The mobile offers screen cannot show the content of a decision offer. The offer fields object stops at priority and image, so the offer's main text, call-to-action button, disclosure text, header line, highlights and bank flag are lost. Offer cards need these fields to render fully.

Today this components DTO, probably the `DecisionOffersFieldsOutput` that `OfferTileModel.DecisionOffers` will hold, exposes `Priority` with a private getter and an `Image` property that aliases `ImageUrl`. Nothing else from the offer payload has a place to land. I'm adding `MainText`, `HeaderLine`, `IsBank`, `Disclosures` (carrying `DependentBody`), `OfferHighlights`, and an `Experience` whose `Cta.CtaFields` hold the display text and action link. The nested types go in their own file. A base class probably already has an `Experience` member of another shape, so I declare this one with `new` rather than change the base that other components share. The catch is that code reading the object through the base type still sees the base member, so serialisation or mapping through that type needs a look.

`OfferHighlights` starts as an empty list so cards can iterate without a null check, unless the payload sends an explicit null. `IsBank` falls back to false when it is missing. `MainText` may stay null; the tile model defaults its own copy to an empty string. The mapping into `OfferTileModel` (button text, learn-more, disclaimer) builds on these fields, while the new Interaction Studio helper methods only fetch the offers page's components and record click and display stats. A test should deserialize a sample offer and check that the CTA display text and link, the dependent body, the header and the highlights arrive, and that a payload without highlights gives an empty list.